A few methods in the PokerMini code declare local variables that are never used: an `ISFSObject` in the config-loading setup, and a default-position `Vector3` in both `PublicMessage` and `ShowTenChi`. They trigger compiler warnings and mislead readers, so they should go with no change in behaviour.

In the setup method that re-registers `ResponseReceived` for `EXTENSION_RESPONSE`, an `ISFSObject isfs` is created with `SFSObject.NewInstance()` right before `isConfigLoaded` is set to true. Nothing reads it and nothing is sent with it. Likewise, `PublicMessage` and `ShowTenChi` each build `posMessageDefault = new Vector3(0, 4)` and then only call `_Show(msg, 3f)` on `msgBox` or `msgTenChi`. The position is never passed anywhere. These are probably leftovers from when the position or a request payload was meant to be used.

One alternative is to wire `posMessageDefault` into the message boxes. I'd rather not: that would change where messages appear, and nothing here asks for that. Deleting the locals is the smallest fix that keeps behaviour the same. Building a `Vector3` or a fresh `SFSObject` probably has no side effects, so nothing else needs to change. No new test is needed beyond checking that the project compiles and that both message calls still show their text for 3 seconds.